When I save a trip purpose ("cel wyjazdu") to the dictionary from the trip dialog, it also stores an extra entry: a list named after the purpose text, holding the form's current kilometres. That distance entry only makes sense for a route description, so purposes end up with junk rows. Saving a purpose should store just the purpose; routes should keep their distance entry. The picker dialogs opened from the purpose and route buttons should also be released once they close.

Today the dictionary-save handler inserts the chosen value as a Slownik row. It then always inserts a second Slownik whose Nazwa is the saved text and whose Wartosc is the parent WyjazdyDialog's Kilometry. The handler receives the clicked item, and e.Item.Tag tells which list the item belongs to. I plan to skip the second insert only when the tag is "CelWyjazdu" and leave every other tag unchanged. Matching the route tag instead would also work, but excluding the purpose tag is the narrower change. The existing behaviour stays the same in two ways: the first row is saved before the second insert, and a failure in the second insert still only shows the error message. Tag.ToString() will throw if an item has no tag. The items are probably all tagged, but I want to check the designer. The comment needs rewording so it says that only routes get the second row.

The button handlers for the purpose picker and the route picker create dialogs and never dispose them. I'll call Dispose after the result block, once Wartosc and Kilometry have been read, so the values are taken before the dialog is released. This matches the same cleanup going into the module, options and other dialogs. A test should show that saving a purpose writes exactly one Slownik row. It should also show that saving a route writes two rows, the second named by the route text and holding the form's kilometres as a string.